The level-1 guided carrier boss sequence in LevelBoosAk identifies the boss by comparing enemy_type against a bare literal, 13. That is hard to read and breaks silently if the enemy type numbering changes. The check should name the boss-shooter type explicitly and behave the same as today.

The guide condition fires when the enemy's current HP is positive but below 0.099999994 of enemy_HP, m_inspecial is false, the level number is 1, GuideSystem.m_level1BossIsShow is set, and enemy_type equals 13. The literal 13 is meant to stand for the boss-shooter carrier. Nothing in the code says so, and if the enemy type enum is ever reordered, the guide silently stops triggering or triggers for the wrong enemy. EnemyModel.E_ENEMY_TYPE already exists, so the comparison should cast its BOSSSHOOTER member to int rather than use a new local constant or a comment.

I still need to confirm that BOSSSHOOTER actually has the value 13. If it doesn't, this becomes a behaviour change instead of a readability fix. The other parts of the condition stay as they are. Other places that compare enemy_type to raw numbers probably deserve the same treatment, but that needs a separate look. A test should check that at level 1, with the guide flag set and HP under the threshold, a BOSSSHOOTER enemy enters the special branch and a different type does not.